The completion callback registered on the A-to-B lerp component fires on every frame while the object stays within reach of its end position, not just once. Listeners should be notified exactly once per trip, and again after the object is re-enabled and reused.

Right now the update logic checks whether the distance from transform.localPosition to endPos is below ReachOffset. Whenever it is, it invokes CompleteCallBack with the gameObject. Nothing records that the callback already ran. When destroyOnReach is false, or during a fade-out before destruction, the object keeps satisfying the distance check, and listeners get called every frame. That probably causes duplicate handling in whatever code subscribes through AddCompleteListener.

I'll add a private boolean to the component. The callback fires only when that flag is false, and the flag is set once the object is within reach. I reset the flag in OnEnable rather than Awake, because pooled objects get disabled and re-enabled without Awake running again. This way each activation can complete once. The destroy and fade behaviour after reaching stays the same. A test should move the object to endPos and leave it there for several frames, then check the callback count is one. It should then disable and re-enable the object, run it again, and check the count goes to two.